The lookup in otherInfo that returns a localized hint text for a game and country builds its dictionary key with string.Concat(gameID). That form is hard to read. It should match the plain string-building style now used elsewhere in the project. Behavior must not change.

Right now the hint lookup converts gameID to a string three times. It does this once in the ContainsKey check on langhuageDire, once in the country check on the inner dictionary, and once in the final indexed return. Each time it uses string.Concat(gameID). That works, but it reads oddly next to the rest of the codebase. SQLManager is being moved off string.Concat(new object[]{...}) arrays and onto ordinary + concatenation, so I want this file to use the same idiom: gameID + "".

Both forms produce the same key text, so the missing-game and missing-country messages and the empty-string returns stay as they are. I am keeping three separate conversions rather than adding a local variable, to keep the change minimal. The USA default for country is untouched. A test should check three things: a known gameID and country return the stored text, an unknown gameID returns "", and an unknown country returns "".